The main window's navigation bar only offers a Contacts page, so there is no way to see Gmail from the toolbar. A Mail page showing the Gmail panel is wanted, and it should be the page shown when the window opens, ahead of Contacts.

Today the designer puts only nvbContacts into navigateBar1. The Toolbar_Load handler, after applying the saved button theme, colour and text colour to btnSettings, sets navigateBar1.SelectedButton to nvbContacts and then calls LoadContacts. To add mail, I give the bar a second button, nvbMail. Its related control is a panel, pnlMail, that hosts the Gmail panel filled to its size. I add nvbMail to the bar before nvbContacts.

Selecting a button in code at load would override whatever the designer sets. So I move the initial selection into the designer as nvbMail and drop the assignment from Toolbar_Load. LoadContacts still runs at load, so the contacts list is probably filled in even though its page isn't shown first. That is worth checking when switching pages.

I also update the class summary to name the Gmail panel and the contacts as the pages. A test should confirm that the window opens on Mail, that both buttons appear in that order, and that Contacts still shows the loaded contacts.